Report filters break when a filter is left blank. The query gets a condition with a placeholder but no value, so later filters point at the wrong values or formatting fails. Also, customers, vendors and employees can have their user type replaced by a value passed in the report parameters, which changes what data they are scoped to. Blank filters should be ignored, and these users should keep their own login type.

Right now `LoginUserType` starts from `apiData.user_type`, but any non-blank `reportParameters.UserType` replaces it. That makes sense for internal users choosing a view. For `Party_Customer`, `Party_Vendor` and `Employee` it should not be possible, because their data is scoped by who they are. So I only honour the override when the login type is none of those three.

The filter loop has two problems. When a value is blank or whitespace, nothing goes into `queryParameters`, yet we still append " And field op {n}" to `WhereClause`. The counter also advances whenever `WhereClause` is non-empty rather than when a value was actually stored. The fix is to `continue` past a filter whose value is empty, in both the quoted and unquoted branches, and to advance `queryParameterCnt` only when `queryParameters.Count > queryParameterCnt`. I chose the count check over the `WhereClause` test because it ties each index directly to a stored value. I still need to confirm where that increment sits relative to the append, so that the first index is right. Tests should cover a blank filter followed by a filled one and check that the placeholders match the parameter positions. They should also check that a customer login ignores a `UserType` passed in the parameters, while other user types still honour it.